When `-PlatformId` is passed by itself to `Get-MRVLFCManagedLocalHost`, or `-TargetRevision` by itself to `Get-MRVLFCPortTarget`, the filter is skipped and every object comes back. Either selection given alone should return only matching objects, and a value with no match should raise the usual NoMatchingObject error.

In the host cmdlet, filtering turns on only when one of a long list of selection parameters is non-null. `platformId` is not in that list. Its filter block exists, but the comment above it admits it runs only when some other selection has already set `filterRequired`. So `-PlatformId` alone is ignored. The port-target cmdlet has a worse gap for `targetRevision`: it is missing from the `enableFilter` check, and it has no filter block at all. I could special-case these two, but adding each to its existing condition keeps one rule for every selection. For targets, I'll add a revision block modeled on the TargetProductID one. It filters `targetObjectsUnfiltered` by `TargetRevision.Equals`, throws through `Utils.TerminateException` when nothing matches, and then refreshes the unfiltered list. I'll also update the stale PlatformId comment.

A theory test covering both commands should check that a known value given alone returns exactly the one expected handle. It should also check that an unknown value throws, with a FullyQualifiedErrorId that begins `NoMatchingObject,<selection>`.